The error logging in three exception handlers of this REST helper builds its message by creating a string array and passing it to string.Concat. The array spans a dozen lines per handler, which buries the actual handling logic and is awkward to read or edit. Rewrite these log calls so each message is produced more directly and compactly. The logged text must stay exactly the same, including separators, and the handlers' return values and side effects must not change.

Each of the three catch blocks calls NetHelper.logger.Error with string.Concat over a new string[] literal. Two of them join "Message: ", ex.Message, "StackTrace: ", ex.StackTrace, "InnerException: " and the inner exception's ToString(), putting Environment.NewLine between the parts. The second puts a leading space before " StackTrace: " and " InnerException: " instead of newlines. I'll keep that difference as it is, because this is a readability cleanup and not a change to the log format. I'm replacing each array with plain + concatenation, split over two lines. The compiler lowers this to the same Concat call, so behaviour and allocation stay essentially the same. An interpolated string would also work, but + keeps the pieces and their order easy to compare against the current form.

The edge case is the null-conditional ex.InnerException?.ToString(). When there is no inner exception it yields null. Concat already treats a null array element as empty, and + on strings treats null as empty too, so the message still ends with "InnerException: " and nothing after it. The rest of each block stays as it is: strDomain = null in the first handler, and return -1 in the third. The second handler falls through to datas = null; return -1 after the catch. A test, if one exists, should throw inside each guarded section, capture the logger output, and check that it matches the old text exactly, including the separators and the case with no inner exception.